The colour-lerp coroutine in Selector is hard to follow because its locals have single-letter names: b, a, g, p. Anyone touching the fade logic has to decode them first. Please give them descriptive names. Behaviour must stay exactly the same, including the fade timing and the skipping of missing material slots.

LerpMaterial takes a target colour and advances t by Time.deltaTime/2 each frame until it reaches 1. On each pass it walks rendering.selectorRenderers. For every index in rendering.materialIndex that the renderer actually has, it sets _Color to a lerp from the current colour toward the target. The logic works, but the parameter b, the counter a, the array g and the bound p carry no meaning. The loop is also written oddly: a is declared outside the for statement and p is initialised inside it.

This is purely a renaming. I will use targetColor, renderers, r and count and leave everything else alone. I considered tidying the loop header into an ordinary indexed loop, but that moves beyond renaming and risks a subtle change, so I keep the loop's form. The inner i loop, the bounds check on materials.Length, and the Lerp/SetColor calls keep the same semantics. LerpMaterial is public, and renaming a parameter could affect callers that pass it by name, so those probably need a quick check. A test only needs to confirm that the final colours and the timing are unchanged.